Two event actions have no effect today. The counter action (increment, decrement, change by a value, reset, reset to a value) always returns False, so events that should change a counter never do, and the counted event never counts. The action that passes on the commands of a received e-mail also returns False with no trace, so users cannot tell why nothing happened. The counter action should change the named counter as configured. The e-mail action should leave a clear note in the log when it is enabled.

Both Handle methods in this file do nothing but return False. The counter action has the fields it needs, CounterName, CounterAction and CounterActionValue, but never uses them. The e-mail command action cannot do real work, because no mail server is reached in this build. So the best it can offer is an honest log line.

For the counter I look the counter up by name through EventManager.CounterGet. If it has been deleted, I write a warning naming the event and the counter and return False. Otherwise I switch on COUNTER_ACTION_TYPE. Increment and Decrement call the plain methods. The by-value cases and ResetToValue pass CounterActionValue to the overloads. Reset calls the plain Reset. An unknown action type returns False. This mirrors the timer action handler, which uses the same lookup, warning and select shape, so the two stay alike. For the e-mail action, a disabled action returns True and stays quiet. An enabled one writes a warning that quotes gLastEmailReceived, or "(none)" when it is empty, and still returns False, since nothing was processed. The doc comment that says it always returns False has to be corrected.

The tests should check that an increment action raises a fresh counter's New_Value to 1. They should also check that a run-event action reaching a counted event bumps the counter, polling briefly because the other event may run later. Ideally there is a test for a missing counter returning False too.